Every screen that records a patient event (note, care, constant, wound follow-up, memo, treatment, photo) fills in the same defaults by hand: a fresh id, the patient, the current time, the signed-in author, the type, and an unsynced status. This duplication is easy to get wrong in a new screen. A new event should get these defaults consistently from one place.

Right now the constant-entry save builds an Evenement with an object initializer. It sets EvenementId to Guid.NewGuid(), PatientId, DateCreation to DateTime.Now, AuteurId from SettingsHelper.UserId, Type, ConstanteId and Valeur, then SyncStatus to eSyncStatus.None. The note, care, wound, memo, treatment and photo screens repeat the same six assignments. I'll give Evenement a constructor taking the patient id and the type that sets those defaults. I also keep a parameterless constructor, since the data layer probably still needs it to load rows.

A constructor fits better than a static factory or a shared helper in the view models, because every caller already writes "new Evenement" with an initializer. Only the event-specific fields stay at each call site. Fields in the initializer still override the defaults. The memo keeps its own EvenementId (memoId), and the treatment screen keeps one shared "now" across the batch. A test should check that the two-argument constructor sets a non-empty id, the given patient and type, the current author, a recent date and None status, and that a value in the initializer wins over the default.